HotUpdate's remote services return the fallback host for the main URL and the default host for the fallback URL. Main downloads should go to the default host and fallback downloads to the fallback host, so that configuring two different hosts behaves as the names say.

Today GetRemoteMainURL builds its URL from _fallbackHostServer, and GetRemoteFallbackURL builds from _defaultHostServer. The doc comment even admits the swap and excuses it because InitPackage sets both hosts to the same address. That excuse only holds while the two values match. As soon as someone points them at different servers, every primary download goes to the backup host and only retries reach the real one. The fix is simply to make each method read its matching field. Keeping the swap and renaming the fields would confuse the interface contract instead. I will reword the comment to state the intended mapping.

UGUIStartGame has the same inverted pair and gets the same correction so the two stay consistent. A test would probably construct the services with two distinct hosts and check that the main URL uses the default host, the fallback URL uses the fallback host, and both join host and file name with a single slash.